The property grid's attribute type enumeration now uses the control's own names, and the old names are gone. This file still sets question rows to String and the unit-type row to StringList, so it no longer builds. Switch it to the new names without changing how any row behaves.

This file builds the question grid in three places. Common questions and per-window questions are created as PropAttributeItem rows with Type set to PropAttributeType.String. The "Custom Unit Type" row, whose ID is wcu.ID, is set to StringList. The enumeration has been renamed across the project. In the other files String becomes EditText, and List and Combo become DropList. So the plain question rows here become EditText and the unit-type row becomes DropList. The "Custom Unit Type" row takes its value from wcu.sCustomUnit and offers a fixed set of choices. DropList fits that better than DropDown, which the other files use for combos that also accept typed text.

Nothing else on these rows changes. The IDs stay as they are: common rows get a new Guid and Guid.Empty in their tag, window rows get a new Guid, and the unit row uses wcu.ID. OnPropChanged matching is therefore untouched. I still need to check whether this file reads back Type anywhere else. A test should confirm each row's new Type and that editing a cell still reaches OnPropChanged.